Two methods in the shared AppDomain commands take a collection of tag ids and a collection of background note ids. They scan annotated texts for references to those ids and either count the matches or yield scrub and replace commands. Today each method throws a NullReferenceException if a caller passes null for either collection, even though a caller often has ids of only one kind. A null collection should be treated as empty. Both methods should still return nothing when neither collection holds any ids.

Both methods first test tagIds.Count and noteIds.Count, and return 0 or stop the yield when both are zero. They then keep a caller's HashSet as it is or copy any other collection into one. The code comment says outright that both collections must be non-null. A null tagIds fails at the Count check, and a null noteIds fails there too when tagIds is empty, but after a non-empty tagIds the && stops early and it fails at the spread copy. If that check were moved, it would fail at the spread copy instead. Callers that only care about notes, or only about tags, therefore have to build an empty collection just to call the method.

I want to handle null where the collections are used, not add guards or overloads at each call site. The early exit becomes a null-conditional Count with a default of zero, so null counts as empty. The copy falls back to Array.Empty for the matching id type. The `as HashSet` cast already gives null for a null input, so it drops through to the fallback and yields an empty set. Each later lookup against that set then returns false. I update the comment to say a null collection counts as empty. The parameter types probably need a nullable annotation too, so that callers passing null get no warnings. I'll check the signatures, since they sit outside the hunks.

The second method is an iterator, so its null handling only runs once the result is enumerated, which is the same as before. Tests should cover: both collections null gives 0 or no commands without throwing; null tags with a real note id still finds that note; the reverse case works the same way; and a caller's HashSet is still used as passed.